Several start-job tests each build the same enemy blow by hand. Each one makes a trigger box one unit above the player, adds a hitbox and aims it at the Player layer. The copies can drift apart. The setup should live in one place, and each test should keep its own damage details.

Right now `Blow` in this test file makes a "Claw" GameObject and places it at the player's position plus `Vector3.up`. It adds a trigger `BoxCollider` and a `Hitbox`, sets `OnEnter`, then sets the `hitMask` to `LayerMask.GetMask("Player")`. At least two other test files repeat the same five or six lines under different names ("Claw", "Bee"). The tests already share a base class that holds helpers like `Wood` and `Start`. A protected static helper there takes a name and returns the configured `Hitbox`. The caller then sets the hit. I prefer this to a helper that also takes damage values, because the callers set the hit differently: `Blow` assigns a whole `HitInformation` with an owner, while the others change fields on `OnEnter`.

Since the helper returns the `Hitbox` rather than the GameObject, the cleanup in `Blow` has to destroy `claw.gameObject`. Destroying only the component would leave the object and its collider behind. The tests should still show the blow landing on the player with the same damage and ratios as before. `Program.Run(0.1f)` still runs before the claw is removed.